The sweep test does not play the sweep the way a player would. It writes a cleared record for stage 8301 straight into the player's state, sets the sweep points to 3 by hand, and opens the quick-battle result panel from the lobby. Because of that, it can pass even when clearing a stage by its exit door never marks the stage as completed, or when the world map's sweep button does not work. The test should clear the stage by play, then sweep it from the world map, so the whole path a player takes is covered.

Today the test finds the "battler" player and plants a StageInfoData with firstCompeleted = 1 under stage 8301. It sets sweepPoint to 3, enters the lobby, and calls MenuQuickBattleResultPVE.Show directly with a close callback. It then checks AP down by 5, sweep points at 2, the coins and the 魔石 line on screen, money at 3050, and that achievementCompeleted[0] is set on that same planted record. Because the record is fabricated, nothing ties the sweep to how a stage really gets cleared. The world map's sweep button and its sweep-point display are never touched either.

I want to drive the real flow. I open the world map for "battler", enter 城外草原 under 魔王城外, wait until the map is explored, and walk to the door at (8, 8). The stage's goal is the exit, so reaching the door should raise PopSceneOverUI. Pressing its panel should return to the world map with p.Stages[8301][0].firstCompeleted equal to 1. Then I tap the 城外草原 entry and wait for SweepPointName to read "10/10". The first OnQuickBattle only shows the client's one-time sweep tutorial, whose message contains 通关过的关卡可以扫荡, so I take that message and send OnQuickBattle again. Only the second press opens the sweep result.

Since the record now comes from the real state, I read p.Stages[8301][0] again after the sweep instead of holding a local reference. Sweep points start at 10, so the expected value becomes 9. With no close callback, closing is detected by the result panel no longer being shown, still tapping through any level-ups on the way. The AP, coin, item and money checks stay as they were.

Door clears only work if every stage's goal type is one the door knows. So next to the CheckGoalEnd test I also assert that every sceneConfig GoalType is -1, 1, 2 or 3; any other type would never end. The helpers this test leans on (OpenWorldMap, EnterStage, RunUntilExploring, WalkTo, TapWorldMapEntry) probably have to exist or grow in the test game, and that needs a look. The test should pin down the clear recorded by the door, the initial 10/10, the tutorial shown once, and the sweep then spending one point.